The notebook hotkey enum only covers values up to DecreaseFanPower, and several keys and actions reported by newer firmware or other models have no entry. Some of these are vendor names for existing actions, and some are new keys or modes. Without entries, those hotkeys cannot be recognised or dispatched by the tooling.

The enum currently ends at DecreaseFanPower = 42. Every member has its own integer, so a vendor name for an action we already handle, such as "fan full speed" for FanMax, has nowhere to go. Values the firmware sends for truly new keys also have nowhere to go. I am adding two kinds of member. Aliases like FanNormal, KeyboardLightUp, KeyBacklightOff and MediaPlay are set equal to existing members such as FanAuto, BacklightHigh and MediaPlayPause, so they reuse the existing handling. Keys with no existing equivalent get new numbers from 43 to 49: M1, FnStar, F16Key, F17Key, the two extra fan modes, and a middle backlight level.

Aliases are better than new numbers for these because separate numbers would need duplicate switch cases everywhere the enum is handled. The catch is that Enum.ToString and Enum.GetName on an aliased value may return any of the names that share it. Any code that turns names into strings, or switch statements that list both an alias and its original, probably needs a look. Any switch that lists both will not compile. The new values 43 to 49 still need handlers elsewhere. A test should pin down that each alias equals its intended member and that the new numbers stay unique.